Several UI test classes each build a standard-document template by hand: a TX Text Control with text, one merge field at a given position, a second at the end, then saving it under a document id. The nine-line block is copied across the invoicing, statement and CRM tests. I want one shared way to do this, so the template format lives in a single place and new document tests stay short.

Today SaveInvoiceTemplate in InvoicingJobTests2 creates a TextControl and sets its text. It places the selection at a given offset and adds a field, then moves to the end of the text and adds a second field. It saves the result in InternalFormat and asserts that StandardDocument.SaveDocument succeeds for id "1". The statement test in InvoicingJobTests3 and the welcome-letter test in CrmJobTests2 repeat the same steps, differing only in the id, the text, the offset and the two fields. I am putting this into one Friend Shared helper in CrmJobTests2. It takes the id, the text, the offset and both fields, because CrmJobTests2 already holds other shared test utilities.

Passing exactly two fields matches every current caller. A ParamArray would hide that the last field always goes at the end of the text. SaveInvoiceTemplate stays as a thin wrapper, so its own callers do not change. The offsets and field names must carry over unchanged. Each affected test should still produce documents with the same merged values.